The validator raises false errors on two ordinary kinds of data. Items left without a code are flagged as duplicates of each other, or as repeat stock lines, even when their names differ. A party's opening bills are split when some bills name the party by its code and others by its name. Neither case should give an error. The opening bills of one party should be summed together.

In `Validator.Items` a row whose code is not yet seen goes into the `codes` dictionary keyed by its code. A blank code is still a key, so the second codeless row looks like a duplicate. Ink, like Pen without stock, gets the "Duplicate item code" error. The stock-line key is also `code|warehouse`, so two differently named codeless items with quantities collide under "|". My fix is to skip the duplicate lookup when the code is empty, and to key stock lines by the name when there is no code. I keep the name-based key for stock instead of skipping that check, because two stock lines for the same codeless item in one warehouse should still be caught.

For opening bills the per-party key is `Type|Party` built from the raw bill text. "MEHTA" and "Mehta Store" end up as two parties, so the total checked against the party's opening balance is split. I look the party up in the parties section, matching code, name or GSTIN without regard to case. Then I key by its code when it has one, and otherwise by the text as written. The test should build one party with opening debit 300 and bills of 100 and 200 under each form. It should assert no Items or Bills errors and that the posting reports 2 opening bills totalling 300.